The Members window's initialization code still wraps the members, members-combo and proxy-votes binding sources in begin/end initialization calls. It treats them as designer-built components, but that is probably no longer how they are set up. The window should open cleanly and fill its grids, member combo and proxy-vote list from the session data. Report sorting should also work before the user has clicked a column. The Topics window has the same problem with its topic and option binding sources.

Today InitializeComponent calls BeginInit on dataGridMembers, bindingSourceMembers, dataSet, bindingSourceMembersCombo, dataGridTotals, dataGridProxyVotes and bindingSourceProxyVotes, then EndInit on each at the end. The session data now lives in a hand-written DataSet4Elections, so the binding sources are probably no longer created as designer components in this method. If they are created or configured elsewhere, these ISupportInitialize calls either touch fields that are still null at that point or bracket an initialization that no longer happens here. Either way they need to go.

I will drop only the three binding-source pairs and keep the grids, dataSet and menuStrip suspend/resume logic as is. I am not moving the calls into the form's own code, because nothing there needs deferred initialization. The FormTopics designer gets the same treatment for bindingSourceTopics and bindingSourceOptions. One thing to check is whether any DataSource or DataMember assignment to these binding sources is still left inside InitializeComponent. Without EndInit, such an assignment would take effect at once rather than at the end of the method. I also need to confirm where the binding sources are now instantiated, so the form does not run into a null reference.

bindingSourceMembers is still used by the form. The Sort getter currently assumes a sorted grid and dereferences SortedColumn. I will make it fall back to bindingSourceMembers.Sort when the user has not sorted yet.

A test should open both forms with a loaded session. It should check that the members grid, the combo list and the proxy-votes grid are populated. It should also read Sort on an unsorted grid and confirm it returns the binding source's sort instead of throwing.